The CSV report writer breaks whenever the report model is not stored as concrete `List<T>` collections. It should walk main categories, subcategories, lines and texts through whatever enumerable type the model exposes, so other collection types work without changes to the writer.

Right now the CSV writer casts `ReportObject.MainCategories`, each `mainCategory.SubCategories`, each `subCategory.Content` and each `reportLine` to a concrete `List<...>` before looping over them. These casts add nothing, because `foreach` only needs something enumerable. They also tie the writer to one storage choice: if any level of the model is backed by an array, a read-only collection or a custom collection, the cast throws `InvalidCastException` at runtime. The writer only reads through these collections and never uses list-specific members on them, so I can enumerate each one directly and keep the typed loop variables. That keeps the per-element conversion `foreach` already does.

I'll leave the statistics-mode comparison, the `cLine`/`cCol` bookkeeping and the text-type detection exactly as they are. I still need to check that every one of these members is at least `IEnumerable`. If `CBCRReportLine` is only enumerable as non-generic `IEnumerable`, the explicit `CBCRReportText` loop variable still casts each element. A test should produce identical CSV output for a `List`-backed report and for one built from arrays or read-only collections.